The saga feature's integration tests cover opening and playing the saga from its map, but nothing covers the saga widget that appears inside a slot machine. That widget is how players reach the saga while playing. Tapping it should close the current machine and open the saga on its map-and-island view. If that wiring breaks, for example the widget is never delivered to the machine's widget host, the tap does nothing, or the wrong navigation type is chosen, no test notices. We want an end-to-end test that pins down this path from inside a machine.

The test class already knows how to store a world, drive the app on its host thread, wait on conditions with FeatureLogin.WaitUntil, and query the saga through the bus with Request. There is no test where the application is in the machine state and a machine asks for widgets. In that flow the machine's widget host publishes "GetWidgetContent" on the "Widgets" channel with a GetWidgetRequest. The saga's machine controllers should answer by registering a SagaWidgetView through the request's IWidgetRegistrator. Touching that widget's button should publish "CloseMachine" on "BRITEVEX.Machines" and set the saga's navigation to MapAndIsland.

To trigger this I set ObservableViewContext.ViewContextApplicationState to ApplicationState.Machine on the host. I then play the role of the widget host myself and publish a GetWidgetRequest carrying the current view context, WidgetType.Saga, WidgetFlow.MAIN and an arbitrary machine id such as 42. The controllers probably subscribe asynchronously once the state changes, so I republish inside WaitUntil until the registrator's task completes, waiting up to 1000 ms per attempt. My registrator is a small private sealed implementation of IWidgetRegistrator. It completes a TaskCompletionSource with the view cast to SagaWidgetView. It uses TrySetResult so repeated registrations from the retries don't throw, and its Unregister does nothing.

For the tap I call Touch with an UpEvent on the view's _sagaWidgetBtn. That reaches into the view's button field, which is more direct than routing input through a scene, and it still exercises the real click handler. I subscribe to CloseMachine with SubscribeSimple inside a using block so the subscription is disposed afterwards.

The test should pin two outcomes after the tap. First, the closed flag becomes true. Second, GetNavigationType eventually reports (int)SagaNavigationType.MapAndIsland, which I poll for because the navigation may settle asynchronously. The test needs a using directive for BRITEVEX.Widgets.API; no production code should need to change.